The Cards collection only lists cards that sit directly under the document's root element. Cards stored elsewhere, for example inside chapters, are missing, so callers see a different set of cards from the one the rest of the class works with. Cards should list exactly the card entries the class navigates, and Chapters should keep returning the root's chapters.

Right now CardCollection and ChapterCollection each hold the root XmlElement and run their own XPath on every access: "card" and "chapter" relative to the root. That hard-codes where cards must live, so any card that is not a direct child of the root is skipped. The class probably already works out its card entries through GetCardEntryList, and CurrentCard is likely an index into that list. If so, Cards can disagree with the position the class reports. Adding another XPath inside CardCollection would just create a second definition of "a card" that could drift from the first.

So I'll make both collections simple wrappers around an XmlNodeList that the owning class passes in. Cards gets GetCardEntryList(), and Chapters gets document.DocumentElement.SelectNodes("chapter"), which keeps its current behaviour. The selection logic then lives in one place, and the nested classes no longer need the root at all. I still need to check whether any other code constructs these collections directly, since their internal constructors now take a node list. A test should load a document with cards nested inside chapters and check that Cards.Cards returns the same nodes, in the same order, as GetCardEntryList. It should also check that Chapters still finds the top-level chapters.